Opening, continuing and saving projects breaks when the program does not run on Windows. Paths into the `.fsv~` working folder are written with backslashes, so `____config`, its `.bak` recovery copy and the other temp files are not found or end up in the wrong place. Project open, recovery and save should behave the same on every platform.

In `TryRebuildVisionTemplate` the home page checks for `.fsv~\____config.bak`. If it exists, it keeps any current config as `.old` and restores the backup; either way, it then enables `ContinueEditLastProject` when `____config` is present. All of these paths are verbatim strings with a backslash. Off Windows, the backslash is an ordinary filename character, so the existence checks fail and the "continue last project" button stays disabled. Forward slashes work as separators on Windows and everywhere else, so switching the literals to `/` is the least intrusive fix. I could route everything through `Path.Combine`, but these constants appear in many places. That includes the writers: `EditorPreview` writes the `.bak`, `SaveProjectHandlerConfig` writes the config, and the bgm, animate, skybox and watermark handlers touch their own files. All of them need the same edit, or the reader and writer will disagree about where the files live.

While I'm here, I'm dropping the unused `ZFBrowserNS` using. I'm also making `OnloadLatestProgramInfo` take `obj.version.ToString()`, since `version` probably isn't a string here. A test should start the player, open a project file from the home page, save it as another file, and check that the canvas, text, image and shape come back unchanged.